Several local variable names in the PES 6 crowd and net code are misleading or unclear, which makes the code hard to follow. In the net scan, for example, the counters for see-through and solid pixels are called "cols" and "rows". They have nothing to do with columns or rows. The fraction derived from them is called "shown" when it actually measures what is see-through. The crowd resampler's byte cursor and the archive entry size have similarly odd names. I want these renamed so the names say what the values mean, with no change in behaviour, so later edits to the net detection and crowd building are less error-prone.

In the crowd builder, a cursor named at2 walks through the raw byte buffer. It writes each clamped 16-bit sample little-endian, low byte first and then the high byte. The "2" suffix means nothing, so I rename it to o, a plain output position. In the net finder, the seventh entry of the cv.img table gives an offset and a length read at bytes 48 and 52. The length is called sz, which I spell out as size.

The main confusion is in the scan of each 256×256 paletted image. For every pixel, the code looks up its palette entry and copies the four bytes into original. If the palette alpha byte is below 64 it increments cols; otherwise it increments rows and adds the three colour bytes to brightness. So cols really counts see-through pixels and rows counts solid ones. Then shown = cols / 65536 is the share of see-through pixels, not of what is shown. The comment right above the test says a net is mostly see-through and that what it shows is bright. The current names fight that reading: someone tuning the thresholds could easily flip the meaning of shown. I rename the counters to seeThrough and solid, and the share to seeThroughShare. That lets the condition read directly as the comment describes it.

I am keeping every expression and threshold as it is. That covers the alpha cut at 64, the share bounds of 0.5 and 0.95, the guard that solid is above zero before dividing, and the average brightness above 150. The solid > 0 guard still prevents the division when every pixel is transparent, and that case is already excluded by the upper share bound anyway. I considered pulling the magic numbers into named constants, but that would widen a pure rename, so I leave them. Other files are getting the same kind of tidy-up, such as the big-endian readers now called Be and the crowd data folder variable in MainWindow. None of that touches the public PesCrowd or PesNet signatures.

Since only local names change, behaviour should be identical. A useful test would feed a known disc image, or a synthetic wad with one net-like texture and one opaque one. It would check that the same original byte array is returned, and that the crowd output bytes match what was produced before.